In the main window there is no way to name a transponder's driver. That goes for a transponder that is registered and for one that has only been seen on the track, so the operator has to go to the driver list to do it. Double-clicking a row in the main transponder grid should open the driver dialog for that transponder and refresh the lists once it is saved.

Separately, the Lap mail menu item currently reports a plain "not sent" when lap mail is switched off in the settings. It should say that lap mail is off instead.

At present, FormMain only reacts to plain cell clicks on its grids, and FormTP is reached only from the driver list. I am adding a CellDoubleClick handler on DataGridViewMain. It ignores header rows (RowIndex below 0). It creates a fresh FormTP in a Using block and passes it the row's TPNum through SetTPNum. It calls RefreshLists only when the dialog returns OK. I create a new FormTP instead of using the default My.Forms.FormTP instance because the driver list leaves that default instance in admin mode. Admin mode is what enables the secret checkbox, and it should stay off from the main window. A fresh instance starts out of admin mode, so CheckBoxSecret stays disabled there. The test pins this down: it sets the default instance to admin mode, then double-clicks the row, and still expects the checkbox to be disabled. It also expects the grid's Driver cell to show "Dana" afterwards and the database row to hold that name.

For lap mail, LapMailToolStripMenuItem_Click currently calls mDecoder.LapMailNow and reports "Lap mail not sent" on any False result. That message gives the operator no clue when the cause is that My.Settings.lapMail is off. I check the setting first and show an informational message that names the setting; only if it is on do I try to send. A test should turn lapMail off, select a transponder and a session, click the menu item, and check that the outbox count does not change and that the dialog text contains "Lap mail is off".